Unit titles coming from the DALI adapter side often carry stray white space: leading or trailing blanks, tabs, line breaks, or runs of spaces. A title can also be empty. Today there is no shared way to tidy such text, so titles come out inconsistent. Each title should be stored trimmed with single spaces, and fall back to a given default when nothing is left. Copying a unit should also give a predictable title, the original text plus a copy suffix.

This static helper class in Common already holds small text routines, such as the parser that ends by turning a sign, hours and minutes into a signed minute count and returning true. Nothing here normalises free text, so any caller wanting a tidy title has to do it itself. I'll add one general Cleanup routine with four independent switches: removing all spaces, trimming, collapsing runs to single spaces, and keeping only name characters (letters, digits, spaces, '-' and '_'). I'll then build the title helper on top of it rather than write a one-off title tidier. I'll do it in a single pass with a StringBuilder and a lastWasSpace flag. Anything for which char.IsWhiteSpace or char.IsControl is true counts as space, so tabs and line breaks collapse too. Trimming runs at the end on the built string.

CleanUpDaliUnitTitle uses trim plus single spaces and returns parDefaultTitle when the result is empty. MakeCopyString simply appends the extension, and I'll treat null text as empty in both routines. Callers in the adapter code probably need a look so they use these helpers. Tests should pin down several cases. "  Hall \t\r\n Room " should become "Hall Room". Null or all-blank input should yield the default title. "Hall" with " (2)" should give "Hall (2)". Removing spaces should beat collapsing them. Name-only filtering should drop punctuation but keep '-' and '_'.